The function-code parsing in the config app's capability detection is full of redundant `(int)5` casts in its `functions.IndexOf(..., 5)` calls. The literal is already an int, so the casts add noise, make the long chain of code checks ("80" through "90") harder to scan, and suggest to readers that some other overload or type is involved when none is. Please clean these calls up so they read plainly. How capabilities are detected must not change: each code still has to be recognized only at the same position, and the flags set for it must stay the same.

Right now the capability parsing walks a chain of checks of the form `functions.IndexOf("8x", (int)5) == 5`. Each one adds fixed amounts to `availableFunctions`: 4 for overspeed or speed, 8 for acceleration, 16 for current speed, 32 for safety status. Some, like "89", also clear `functionSupported`. The comment already in the code explains the idea. Starting the search at index 5 and comparing the result to 5 means a code only matches when it sits exactly at positions 5 and 6. So at most one branch fires and the additions never stack.

The `(int)5` cast does nothing. `5` is already an `int` literal, so overload resolution picks `IndexOf(string, int)` either way. The cast only makes a reader stop and wonder whether `IndexOf(string, StringComparison)` or some other overload was meant. Removing it from every call in this chain, from "80" through "90", gives the same compiled meaning with less noise. I'm keeping the `IndexOf(..., 5) == 5` form instead of switching to something like `string.CompareOrdinal` at offset 5 or a `Substring(5, 2)` comparison. Those would be arguably clearer, but `Substring` throws when `functions` has 5 or 6 characters, while `IndexOf` just returns -1 there. Rewriting the match would be a behavioural change, and this task is only cosmetic.

On edge cases: `IndexOf(string, int)` throws if the start index is past the string's length, so a `functions` shorter than 5 characters behaves exactly as it does now. Whether that can happen depends on how `functions` is built upstream, and it probably deserves a look separately. The comparison also stays culture-sensitive, because `IndexOf(string, int)` without a `StringComparison` uses the current culture. That is unchanged too. For two-digit ASCII codes it is unlikely to matter, but it is worth knowing. Other places in the project probably use the same `(int)` cast pattern, so I'll grep for it and clean those consistently if they are equally redundant.

A test should pin down the mapping from code to flags. It should feed strings with each of "80" to "90" placed at index 5 and assert the resulting `availableFunctions` value and `functionSupported`. "89" should clear `functionSupported`. It should also feed a string where the code appears later than index 5, and assert that nothing is added. Together these confirm the exact-position rule still holds after the cleanup.